The ServerType enum in Tortevik.SqlServerMeta now uses one consistent set of member names, and this job settings control no longer compiles against it. The control still compares against ServerType.None, which no longer exists. The warning that a job has no SQL connection must keep working, both when the settings open and when the check box is ticked in edit view.

The control reads BaseJobSettingsModel from DataContext in two places. In the first, it shows Resource.Exc_NoSqlConnectionMessage when JobCredentials.ServerType.Value equals ServerType.None. In the second, a check box handler does the same thing in edit view only: it clears the check box and then warns. The enum now names the "nothing chosen" member Undefined, and other files are being moved to names such as LocalSqlServer and PostgreSql. Because None is gone, both comparisons fail to build. Undefined is the member that means no server type has been picked yet.

I am only renaming the member in the two comparisons. The conditions, the check-box reset and the message stay the same. I could compare against default(ServerType) instead, but that assumes Undefined is the zero value, and I have not checked that. Naming the member states the intent directly. Other files in the project probably still refer to old member names, so I need to search the whole solution. A test should confirm two things when the type is Undefined: the warning appears, and in edit view the check box ends up unchecked. For any real server type, neither should happen.